When the game previews ranged damage for a troop that would shoot from a tile it is not standing on, the blocked-shot check still uses the troop's current position. The preview then applies or skips the blocked-shot penalty wrongly, and players see misleading numbers. The preview should judge the line of fire from the tile the shot would actually be taken from.

In CalculateDamage, range and deadly range are already computed from attackPosition, the tile the attack is previewed from. The blocked-shot check is different: it calls IsShotBlocked with attackingBattleTroop.Position. Whenever attackPosition differs from where the troop stands, the check looks at the wrong line. That can add a blocked penalty the real shot would not take, or leave one out. The fix is to pass attackPosition into IsShotBlocked, as the two neighbouring checks do. Callers that pass forceShotBlocked still bypass the check, and when attackPosition equals the current position nothing changes. The other callers of CalculateDamage probably need a look, to confirm none of them relies on the old behaviour.

The test puts the archer on (5, 4) and the target on (2, 4), with a high tile on (3, 4) between them, so a shot from where the archer stands is blocked. It then previews a shot from (2, 7), where the line to the target crosses no high tile. The preview's damage must equal the damage from the same call with forceShotBlocked set to false. Range is widened to (1, 10) and offense set to 5, so the shot is in range and the damage is not zero, which makes a blocked penalty show up in the comparison.